In the cart, an on-sale item that is in stock is drawn with the "not enough stock" layout. The sale cart item template should show the normal sale cart item view, with the same color, size, quantity and delete actions as the other cart templates. The app's resource setup, which registers the sale cart item, cashback label and cashback image templates, also has to build.

Right now `SaleCartItemTemplate.LoadDataTemplate` creates a `SaleCartItemNotEnoughView`. It gives it a fresh name scope and binds `ColorCommand`, `SizeCommand`, `QuantityCommand` and `BindingContext.RemoveItemCommand` from `CartPageSource()` onto the `CartItemView` command properties. So the "SaleCartItemTemplate" resource draws the not-enough variant. The resource setup in `App` also creates loaders called `bn`, `bp` and `bq` and assigns `root` and `parentValues` on them, but the loader classes in this file declare neither field. I'll point that setup at `SaleCartItemTemplate`, `CashbackLabelTemplate` and `CashbackImageTemplate` and give each class `root` and `parentValues`. There is also a clash between `TelnoZa.Views.CartItemView` and `TelnoZa.Views.Controls.CartItemView`, so I'll qualify every use as `Views.Controls.CartItemView`.

The other cart templates need these same four bindings on different views. Repeating the block in each loader invites drift, so I'll move it into a static `BindCartItemCommands` that takes a `Views.Controls.CartItemView` and returns it. `LoadDataTemplate` then wraps a new `SaleCartItemView`, and the other loaders can pass in their own view instead. That only compiles for views that really derive from the controls base class, so whether `Views.CartItemView` and `CartItemNotEnoughView` do still needs a look. A test should check that the sale template's content is a `SaleCartItemView`, that the four command properties are bound, and that a name scope is set.